The product's types still carry the old "Torlafen" prefix while the product is now branded "Alfa". The splash-screen application context and the other public types should be renamed to the Alfa prefix, so the code base is consistent and callers use one naming scheme.

The splash context class currently goes by TorlafenSplashApplicationContext. It has two constructors. One takes a main form and a splash form and chains to the other with a 3000 ms timeout. The other passes the splash form to the ApplicationContext base and stores the main form. The only thing that needs to change is the name. The behaviour stays as it is: the splash form runs the message loop first, the timer, and the hand-off to the main form afterwards.

I rename the class and both constructors to AlfaSplashApplicationContext. I keep the summary comment, the namespace BellaTra and the timeout default unchanged. This sits inside a wider rename that also covers AlfaCore, AlfaDesign, AlfaGui and the dialogs. Any startup code that builds this context, probably the Main entry point, has to change with it, and I still need to look for string or reflection references to the old name. A build, plus a startup run that shows the splash and then the main form, is enough to confirm it works.